In the organogram-building code in Repository.RH, the child node being built for each item is held in a variable called obj2. The name says nothing about what it holds, so the tree-building loop is harder to read than it should be. Give it a descriptive Portuguese name, with no change in behaviour.

Inside the loop, a new OrganogramaViewModel is created for each item and assigned to obj2. Its id and name come from item.ID and item.Nome. When item.PessoaID is set, the name is replaced by item.Pessoa.ApelidoOuNome. The node is then passed by ref to GetReferencia and appended to obj.children. The number in obj2 only marks it as the second object after obj, which is the parent. Calling it filho ("child") states its role relative to obj.children. That matches the Portuguese naming elsewhere, as in the renames of model1, str1 and num1 in other files.

This is a pure rename. The ref argument, the null check on PessoaID, the continue branch above and the add to children all stay as they are. I need to rename every use within the loop body, including the ref parameter passed to GetReferencia. I should also check that no other local in that scope is already called filho. Nothing observable changes. An existing organogram test, if there is one, should still produce the same tree, with Pessoa's ApelidoOuNome taking precedence over Nome.